The convolution edge filter takes a threshold in its dialog, but the value has no effect on the output: weak responses stay in the picture as faint noise. Colour channels whose response falls below the chosen threshold should come out as zero, so only edges strong enough to matter remain.

Right now the filter runs the convolution on bmSrc, which it filters in place. It then disposes the unused clone and returns _bitmap. Nothing reads m_nThreshold afterwards, so the threshold the user enters in the dialog is ignored. I will apply the threshold right after conv.Execute, on the same bmSrc, so it acts on the finished convolution output. For each pixel, I set each of R, G and B to 0 when it is strictly below m_nThreshold and leave it as it is otherwise. Alpha is kept. I prefer this to reducing the result to black and white, because strong responses keep their colour and strength. A threshold of 0 therefore changes nothing. Per-pixel GetPixel/SetPixel is slow, but it is simple and matches the accessors bmSrc already offers.

The test should pin two cases, both read at pixel (3, 3). A flat grey picture should still give black. A picture with a step between rows of 140 and 128 gives an edge response of 48, and with a threshold of 100 that pixel should also be black.